Error logging in the editor application goes through several different front doors: this manager class calls `LogManager.GetLogger()`, while other parts of the editor use `LogManager.Default`, `LogManager.Instance`, or `CHelperMetroLogOuter.GetLogger`. As a result, exceptions from one area are harder to find and correlate with failures elsewhere, and changing log behaviour means touching several wrappers. Every error report in this class should go to the shared common log center, the same place the rest of the editor is moving to. Messages, exception objects and each method's return value must stay exactly as they are today.

Each method in this manager class wraps its work in a try/catch. When an exception occurs, the handler calls `LogManager.GetLogger().Print.Error(message, ex)`. The message comes from `U4AaApWbpqF63l1tfm.iAQCEmoKx8LIx7coVW.Dg4X7O1r8DS` with a numeric argument. Most handlers then return false. Two near the end don't: they fall through to `return _Result`, and one of them wraps the message in a `string.Format` call with no format arguments. I'm not touching any of that. The message lookups, the numeric arguments, the return values and the odd `string.Format` all stay as they are. I'm only changing which logger object receives the call.

The problem is that the editor has several logger entry points. The action panel uses `Editor.Application.Logger.LogManager.Default` or `Logger.LogManager.Default`. The edit panel uses `LogManager.Instance`. The rank check window uses `CHelperMetroLogOuter.GetLogger`. This class uses `LogManager.GetLogger()`. All of them expose a `Print.Error` surface, but they are separate doors. The goal is one destination, and `Pro.Common.LogCenter.LogHelper.Instance` is the one the other call sites are being moved to in the same sweep. It exposes the same `Print.Error` shape, taking either a string and an exception, a bare exception, or a bare string. So each call site here only needs its receiver changed.

I considered adding a `using Pro.Common.LogCenter;` and writing `LogHelper.Instance`. That is shorter, but this file already resolves an unqualified `LogManager` through some import. Another short name could collide, and the other files in this sweep use the fully qualified name. I'm matching them so a search for the full path finds every call site. I also considered changing what `LogManager.GetLogger()` returns so it forwards to the log center. That would leave the scattered facades in place, which is what I'm trying to remove, so I'm not doing it.

I need to confirm a few things. First, that this project references the assembly that contains `Pro.Common.LogCenter`. Second, that `LogHelper.Instance.Print.Error` has an overload taking a string and an exception, with the same parameter order as the old call. If the only match were something like an object-params overload, the exception could be silently formatted into the message instead of logged as an exception. Once no call site here uses `LogManager`, the using directive that brought it in may become unused, and I'll check whether anything else in the file still needs it. The old `LogManager` classes may end up with no callers after the other files are converted. Removing them is a separate decision; I'm leaving them alone for now.

There is one edge case. If `LogHelper.Instance` itself throws inside a catch block, say because the log center isn't configured yet, that exception escapes. The method would then fail to return false as it does today. I should check whether `Instance` initializes lazily and never throws. Ordering is a related concern. If some of these methods run during startup, before the log center is set up, their errors could be lost where the old logger may have captured them.

For tests, I want one check per method shape. For a method that returns false, force the guarded work to throw and confirm that false is still returned. Also confirm that the log center received one error entry with the expected message and the same exception instance. For the two methods that return `_Result`, confirm they still return whatever `_Result` held when the exception hit. Finally, confirm that nothing is written through the old `LogManager` path anymore.